Tidy up two spots in the member service without changing what it does. The password-reset email call ends with a stray empty statement, `;;`. GetBaseMemberInfo stores its query result in a local variable only to return it on the next line. Both add noise to otherwise simple code.

In the password-reset path, the call that sends the email closes with `}); ;`. The second semicolon is an empty statement. It does nothing, but analyzers flag it and readers stop to wonder whether something was deleted. In GetBaseMemberInfo, the AsQueryable chain filters on Account, Email or Phone matching the given account, then on Valid == 1 and IsDelete == 0. It projects to MemberBO, takes First(), assigns the result to memberInfo, and returns that variable straight away. The variable is never used for anything else.

My plan is to drop the extra semicolon and return the query expression directly. The filters, the projection and First() stay exactly as they are, so behaviour is unchanged: null handling and the result of First() are the same as before. Nothing else in the file or its callers needs to change. Since this is a pure cleanup, existing tests around account lookup and password reset should pass as they are. No new test is needed.